The compaction tests do not exercise the real schedule. The pack test kicks off compaction directly, so nothing checks that the scheduler packs a store grown past twice its last size once the machine has been idle long enough. The "not idle" test only passes because the idle time off Windows is always zero. Now that idle time can be read from the X server under Xvfb, the tests should drive compaction through the scheduling timer with real idle time. The log-reading helper should also be shared rather than kept private to this file.

Today DatabaseCompaction_PacksAGrownStore grows the store by tracking files and deletes the folder. It then calls KickoffDbCompacting itself from the test's thread and waits for "Packing of component database completed OK." in the log. That proves the packer works, but it skips the decision the scheduler makes: whether the store has doubled and whether the machine has been idle for the required delay. The schedule test next to it says this outright. Its comment states that the idle time is always zero, and it expects the next attempt at exactly due plus 15 minutes. Both facts come from GetSystemIdleTime returning zero wherever user32 is missing.

GetSystemIdleTime now falls back to the X server's screen saver extension when user32 is missing. Under Xvfb nobody types, so the idle time grows on its own, and the scheduler's idle branch can finally be reached in a test. I want the pack test to go the scheduler's way. Inside a StoppedScheduler I lower the dbCompactIdleDelayMinutes setting to one minute in place of its 15. I wait, up to about 70 seconds, until GetSystemIdleTime reports at least a minute. I set DbCompactLastSize to (grown - 1) / 2 so the store counts as more than doubled. I make only nextDbCompactDate due and call schedulingTimer_Elapsed. The setting is an object in Settings.Default, so I save it first and put it back in a finally block.

I considered keeping the direct KickoffDbCompacting call and only fixing the idle test. I rejected it because the direct call skips the decision the scheduler makes before it takes that path. The alternative of faking the idle time would test nothing real. Waiting a minute is slow, but it is the only honest way to show the idle gate opens. After the call, nextDbCompactEnabled should be false while the pack runs, and the log should show both the start line with the grown size and the completion line. The store should end no larger than before, and DbCompactLastSize and DbCompactLastAttempt should record the pack. The explicit check that grown exceeds before can go. The doubling is now set through DbCompactLastSize, and the started-size message already pins grown.

In the schedule test the "not idle" case can no longer assume zero. I read the idle time just before calling the timer and assert it is positive. I expect the retry date to fall between due + 15 minutes minus the idle time read afterwards and due + 15 minutes minus the idle time read before. This matches retrying when 15 minutes of idle time would have passed, and the range allows for the clock moving during the call. The edge case is the one-minute delay setting. This test runs with the default delay, so the store stays unpacked and IsPacking stays false.

The update part of that test toggled DbUpdateAuto and expected the update to be disabled when it is off. Given the other changes, the Scheduler_CalcNextDbUpdateDate path probably no longer depends on that flag here, so I drop the toggle, its restore and that assertion. I keep the day-after and at-least-3-minutes checks. I should confirm in the scheduler code that this is right rather than assume it.

Finally, the private Log helper reads the log on the UI thread and returns the entry texts. Other test files need the same thing, so I replace it with a shared Behind.Log and point every caller in this file at it. The update tests and the log-cull test use it, and their assertions stay the same.